If a coroutine step run from CoroutineProcessor's LateUpdate registers another coroutine, the loop breaks on a modified dictionary. Anything registered during that pass would also be wiped by the clear at the end. Registrations made while LateUpdate is processing should survive and be handled next frame.

LateUpdate walks `_coroutinePairs` with a foreach and then clears it, because registrations last only one frame. Each enumerator is stepped inside that loop. If a step adds to `_coroutinePairs`, which is probably possible through whatever registration path fills it, .NET's Dictionary enumerator throws because the collection changed mid-iteration. Even without the throw, the final `Clear()` would drop that new entry before it ever runs. I still need to check where the registration happens to confirm it can be reached from inside a step.

My fix is to take the current dictionary into a local `pairs`, put a fresh dictionary in `_coroutinePairs` before the loop, iterate the local, and clear the local at the end. New registrations then land in the fresh dictionary, which the loop does not iterate, so they wait for the next frame. I prefer this to copying the keys into a list, because with a copy the final clear would still lose mid-pass entries. The cost is one dictionary allocation per frame. The "at most one extra step" rule stays as it is for entries already present. A test should register a coroutine from within a stepped routine. It should check that there is no exception and that the new coroutine is stepped on the following LateUpdate.